Behavior callbacks should receive the behavior that fired them, so a host can read its own state or data from inside the callback. Hosts such as the pickup setup on this enemy have to keep compiling and working once the callback signature takes that argument.

Today the pickup behavior wires its arriving_callback and departing_callback as parameterless lambdas. One sets base_move_speed to 50f while picking up, and the other restores it to 23f. The behavior class is gaining a set of new hooks, among them init_callback, collision_callback, dodge_callback, the override functions and a free user_data slot. That design only pays off if a callback gets the behavior object it belongs to. I'm making BehaviorCallback take that argument, so every parameterless lambda here stops compiling. I'll change them to accept a parameter, b, and ignore it, because these two only touch base_move_speed.

I won't add an overload or a second delegate type that keeps the old shape. Two callback shapes would split every call site. I still need to check every other place that builds a BehaviorCallback, including move_to_point_reached_callback and time_elapsed_callback users. A test should confirm the pickup speed still goes to 50 on arrival and back to 23 on departure.